The WPF view-model classes spell out System.ComponentModel names in full, such as the INotifyPropertyChanged base and the PropertyChanged event type, which makes them noisy and inconsistent with the rest of the project. I'd like them to read with the short type names, with no change in behaviour.

AudioDeviceViewModel implements System.ComponentModel.INotifyPropertyChanged and declares its PropertyChanged event as System.ComponentModel.PropertyChangedEventHandler, both fully qualified. AudioSourceViewModel does the same, and elsewhere in the project there is a System.Windows.Application.Current call and a CommonLogger alias for AudioSupervisor.WPF.Logger. None of this is wrong, only verbose. I'm cleaning it up across these files together so they share one style, rather than leaving some files on full names.

The short names need System.ComponentModel in scope. That means a using directive near the top of each view-model file, or a global using for the project, and I still need to check which one is there. I also need to confirm that no other referenced namespace brings in a clashing PropertyChangedEventHandler or INotifyPropertyChanged, which would make the short names ambiguous. The same check applies to Application and Logger in the other files. The types stay the same, so bindings should behave exactly as before. A clean build is the main check, along with confirming that both view models still implement INotifyPropertyChanged.